The account card has two buttons below the log-out button, "HADIAH" (rewards) and "Pasang HP Android" (pair an Android phone). Each one builds the same styling from a long, separately copied property list. The two should always look alike, and any later button there should match them without yet another copy. Nothing about what the buttons do or show should change.

Right now walletButton and pairingButton each build a Button with the same property set: FontSize 11, bold, CharacterSpacing 0.5, HeightRequest 30, MinimumWidthRequest 110, CornerRadius 4, HorizontalOptions End, and the theme's Control background and TextSecondary text colour. The only difference is the translated text. Any tweak has to be made twice, and the two copies could drift apart. I'll add a small local function next to the grid setup. It takes the untranslated text, passes it through Bahasa.Translate, and returns the styled button. A local function keeps it scoped to this card. A shared style resource would be heavier and would reach beyond the card. The IsEnabled checks against store and the Clicked handlers (BindRewardAccount and OnPrizeClicked) stay per-button and unchanged, as does placing pairingButton at column 1, row 1.

A test should pin down behaviour, not styling. Opening MENU from the shell should show the HADIAH button. Tapping it should open the "Hadiah saya" page. Going back should show "Pasang HP Android", and tapping that should open the pairing page.